In the presenter's user-management sign-in code, the parameter that carries the chosen user-management type is called p_readerType in AuthenticateUserCredentials and createUserManagementInstance. The name is misleading: the value is a WizardBaseUIComponent.Classes.UserManagement enum, not a reader type, and readers of the code, including those working on the cloud-step tests, can take it for a reader or writer plug-in selector. The parameter should be named for what it holds, and the summary comment should match. Behaviour must not change.

Today AuthenticateUserCredentials takes a UserManagement value named p_readerType. It passes that value to createUserManagementInstance and then to m_ObjUserMangReader.AuthenticateUser. createUserManagementInstance builds the params array and calls InitializeReader with p_readerType.ToString(). Every use is the user-management enum. The "reader" part of the name probably comes from the m_ObjUserMangReader field and InitializeReader, but the parameter itself picks a user-management type. That sits badly beside other code that also speaks of reader plug-ins.

I'll rename the parameter to p_UserManagementType in both methods and update the summary to refer to it. I could also rename m_ObjUserMangReader or InitializeReader, since they carry the same word. That would reach into other code and the plug-in interface, so I keep this to the parameter and the doc comment. Both methods are internal or private, so parameter names are not part of any public contract. Whether other callers use named arguments with p_readerType still needs a quick search; any that do would stop compiling.

The comment in createUserManagementInstance matters here. The enum's ToString() is the key looked up in the encrypted settings file, so I change only the variable name and leave the enum values alone. The string passed to InitializeReader stays the same. The catch that returns false and the ref flags also behave as before. No new test is needed, but the existing cloud-step tests should still show every sign-in failing when no user-management plug-in is present.